The room event tests start from a fresh save that has only just booted into the room. A real player's first room event switches the asset-bundle downloads on: they tap that event's window, the game reloads and downloads, and they tap the title screen to get back into the room. Our tests never reach that state, so event playback is never checked in the setup players actually use. The tests should start from the room after that first download, and each should fail if the "!_necessaryEventNameListUntilTutorial" message shows up while it runs. The stray debug dump to /tmp should also go.

Right now `Room()` calls `TestGame.BootToRoom()`, waits five frames and hands back the game. The playable, resume and sweep tests then play `RoomEvent.RoomEvent_901` straight away. They check that the room sub-state reaches `RoomIdleState` (or, for sweep, leaves `RoomPlaySweepEventState`) and that "DispatchEvent: no event" never appears. But a new save's first room event is what turns the asset-bundle downloads on, so every test runs in a state no player stays in for long. Whatever depends on the downloaded bundles, or on the list of events that are needed until the tutorial, is never exercised. I suspect that is where "!_necessaryEventNameListUntilTutorial" comes from, but I still need to confirm which code logs it.

I want the fixture to take the path a player takes, and to do it through the UI. I could write a flag or save field that marks the downloads as done. But then I would have to know exactly which pieces of state the real flow sets, and the test would drift as soon as that flow changes. Driving it through the UI costs frames, not correctness. So `Room()` dispatches `RoomEvent.RoomEvent_901` with `DispatchEvent`. It waits up to 120 frames for `TestGame.WindowShown`, then sends `OnTapArea` to `SystemWindow01(Clone)`. After the tap the game reloads and downloads, and each download may raise its own system window. I can't rely on how many there are. So I loop at most five times. Each pass waits up to 1500 frames for either the title or a `SystemWindow01(Clone)`. If a window came up and we are not at the title, it waits 30 frames for the window to settle and then taps it.

The title check has to be null-safe. During the reload `App.GetInstance()` or its active state can be null, so the lambda checks both before it compares the state's name with `TitleIdleState`. Storing it as a `Func<bool>` lets both the loop condition and the wait reuse it, and that needs `using System`. If the title arrives while we are waiting, the `&& !title()` guard stops us from tapping a window that isn't there. If the five rounds run out, the later `Assert.True(title())` fails loudly, so setup does not hang and does not carry on silently. From the title I wait 60 frames and touch `TestGame.ScreenPoint(0, 300)`. Then I wait up to 600 frames for `RoomIdleState` before the usual five settle frames.

Because setup now plays event 901 once and goes through a reload, the log already holds a lot of output before a test starts. If that setup run ever logged the tutorial-list message, a check over the whole log would blame every test for it. So each test records `game.log.Length` in `from` before it does anything. The new `DoesNotContain("!_necessaryEventNameListUntilTutorial", ...)` then looks only at `game.log.Substring(from)`. I am leaving the existing "DispatchEvent: no event" checks on the whole log. Setup dispatches 901 too, so those checks now also catch a missing event during setup, and that is what I want.

The sweep test still writes its log and sub-state to `/tmp/rb2sweep.log`. That was leftover debugging. It leaves a file outside the test's own space and does nothing for the assertions, so I am deleting it.

Taken together, the tests should pin down four things. First, a new save can be driven through the first room event, the downloads and the title back into `RoomIdleState`. Second, from that state, direct playable playback, playback reserved across a pause and resume, and sweep playback each still get back to idle or leave sweep. Third, none of them logs the tutorial-list message after setup ends. Fourth, the sweep request flag `isPlaySweepEventRequest` is cleared at the end, as before.